The collection classes in the AlnoLix.Tree namespace are full of explicit casts that are no longer needed. Enumerator results, order-list entries and factory results already come back with the right types. The redundant casts make the code noisy and hide where a conversion really happens. They should go, and behaviour should stay the same.

In the ReportingReport collection, the positional indexer walks the enumerator and casts each Enum.Current to ReportingReport. It then casts m_orderlist[Index] to Guid before going through the Guid indexer. CreateMember also casts the result of Root().Factory.CreateReportingReport to ReportingReport. The same pattern runs through sibling collections such as SettingDataType, ModelField and SsoProviderEntry. The collections and the factory now appear to be strongly typed, so these casts are probably identity conversions. I plan to drop them rather than leave them for consistency, because a cast that compiles to nothing only suggests a conversion is happening.

This only works if the enumerator is generic over ReportingReport, m_orderlist is a List<Guid> or similar, and CreateReportingReport is declared to return ReportingReport. I still need to confirm each of those, since removing a cast that is really needed breaks the build. The other approach is to keep the casts. If the build passes, the types line up and behaviour is unchanged, including the Guid constructor throwing on a bad IDReportingReportType value. Existing indexer and CreateMember tests should keep passing. Index-out-of-range returning null and invalid members being refreshed from the row are the cases worth pinning down.